Several test classes each keep their own copy of the same menu-prefab and NGUI-button builders, and each one deletes the save file by hand before it runs. Tests should start from a clean data directory and share one copy of these helpers, so fixtures stay consistent and no test picks up an earlier test's save file.

At present ShopJobsTests deletes foreverData.txt under Application.persistentDataPath in its constructor. HazardJobsTests does the same in its setup, and some ProgressJobsTests facts delete SaveFile at their start. A class that forgets this inherits state from whatever ran before. UiPrefab is copied into ShopJobs, Progress, Menu and EndJobs tests and Button into all but EndJobs, and they have drifted apart: Progress's Button takes a single listener type, and MenuJobs builds its children with its own Part instead of Child. I'll move the cleanup into the TestWorld constructor, which already creates Host.persistentDataPath. It will delete every file in that directory, not only the save file, so stray captures from an earlier test go too.

UiPrefab and Button become protected static members of TestWorld, using Child and the params Type[] signature. Progress's calls with one listener still compile. Each class then drops its own constructor, local copies and File.Delete calls, and MenuJobs switches from Part to Child. A good check is a test that writes foreverData and confirms the next test's TestWorld starts without it.